The survey XML creator has two bugs. If a survey configuration string has no XML declaration, the wrong content gets copied into "main". Also, text that appears before any section title marks a section as non-empty. Configurations should copy the root's contents whether or not a declaration is present, and stray leading text should not affect sections.

When I write out the survey configuration, I load mSurveyConfiguration into an XmlDocument. Then I take FirstChild.NextSibling and copy its InnerXml into "main", on the assumption that FirstChild is always the XML declaration. That holds only when a declaration exists. Without one, FirstChild is the root, and NextSibling is whatever node follows it, or null, which would throw into the catch. DocumentElement always returns the root element, whatever comes before it (declaration, comments, processing instructions), so I use that. The behaviour stays the same: I still copy only the root's inner XML.

In the section parser, non-title text sets emptySection to false even when lastValidSectionIndex is still -1. That means no section has started yet, so the next blank row or end marker could try to close a section that doesn't exist. I guard the flag with that index check. Tests should cover configurations with and without a declaration, plus leading text before the first section title.